The inventory code cannot name the kinds of items a player uses from the inventory (random boxes, gold boxes, hero experience, limit break and so on) as one typed set. Those kinds are needed, numbered exactly as item_info.item_type, so that using an item routes correctly.

Today ItemInfo carries loose int constants such as TYPE_BUNDLEBOX = 8 and TYPE_STAR = 9. There is no typed set of the inventory-usable item kinds that callers can write as a qualified enum member and cast to or from item_type. I am adding a nested Type enum inside ItemInfo. It follows the same pattern as Item.Type, EItem.Type and IABManager.Type, so the name reads naturally at call sites. I am not adding more int constants. I leave the existing constants alone so current callers keep compiling, but BUNDLEBOX and STAR in the enum must agree with them.

Every value has to match Types.ITEM_TYPE_*. A wrong number would not fail to compile; it would quietly send an item to the wrong handler. The numbering also has to stay clear of Item.Type, which starts at 25 after the game's own types. A test should pin each enum value to its Types constant and check that none overlaps Item.Type. Callers that switch on item_type probably need a look.